The menu's native calls are written as unchecked casts of negative signed long literals with hand-built InputArgument arrays. That makes them hard to read and hard to check against native hash references. I want them written readably, with exactly the same behaviour.

Right now the menu setup calls `Function.Call` twice near `UpdateSetSelectedItem`, and later calls it once more after `Update ()`. Each call passes a hash written as a negative decimal `long` inside `unchecked((Hash)(...))`, plus an explicit `new InputArgument[]{...}` whose entries are cast one by one, or an empty array for the last call. Nothing about this is functionally wrong, but nobody can tell at a glance which native is meant. The decimal form also hides the usual hex spelling, so searching or comparing against documentation fails.

I'll write each hash as its unsigned hex literal cast to `Hash`. Before I do, I need to check that each hex value is the same 64-bit pattern as the signed decimal it replaces, because a mistyped digit would silently call a different native. I'll pass the arguments directly and rely on the implicit conversions to `InputArgument` and the params overload. The int literals 76 and 84 have to stay ints and the floats stay `0.0f`, so the argument types don't change. The zero-argument call just drops the empty array. A manual check that the menu still opens and closes with the same on-screen behaviour is probably the practical test.